When the soundtrack (or the noir soundtrack) holds only one track, picking the next track hangs the game, because the picker keeps looking for a different track that does not exist. A single-track soundtrack should replay its one track when it ends, not freeze.

NextTrack in AudioManager uses a do/while that draws a random index until the chosen track's name differs from the current one. With a one-element array the draw always returns the same track, so the loop never ends. The doc comment even admits this. The same pattern exists for both noir_soundtrack and soundtrack. I want the one-track case to mean "replay it". I will guard each loop condition with a length greater than one, so a single track is accepted right away and then replayed. Special-casing before the loop would duplicate logic across both branches. An empty array is a separate problem, and I am not handling it here. The comment needs updating too.

The test extends the existing clock-and-audio test. It finds the AudioManager, reduces soundtrack to the currently playing Sound, and counts "audio: play" lines for it. It runs game.Wait(40) on a task with a 20-second timeout, so a hang fails the test instead of blocking it. Then it checks that exactly one more play was logged and that the same clip is still playing.